Several pages and dialogs still come up incomplete in the player, because their prefab content is not there. The gacha content dialog, the solo main story, partner and emote pages, the multi reward and event status pages, the emote select dialog and Home's full screen mode are missing rows, nested parts, array entries or click wiring. The tests patch these in by hand: they add row components, reparent emote buttons and call methods directly. Each scene should be set up on load so these screens work as they would in the game, and tests can simply tap the real paths.

Today, on every scene load, the player lays out character appearance, gives the known lists their row classes (BuildRows, from the Rows table), guesses rows for the other lists (AddRows), frames some fields (Frame) and wires paging. Each step enumerates the scene's components with its own copy of the same root-and-children query. Field takes only a single field name. BuildRows assumes that every list is an InfiniteScrollEx with an _itemPrototype, and sets _openDisplayType only on card slots. Because of these limits, lists that are ItemScrollViews, bare prototype GameObjects or nested inside serializable groups cannot be described. That is why the tests add components such as EventHalloweenRankingItem or ChapterItem themselves.

My plan starts by letting Field walk a dotted path, using a number as an array index. That makes "halloweenUI.halloweenUIRanking.scroll" and "eventUI.1" expressible. I'll factor out the scene query as Scene(), and move the prototype lookup out of AddRows into Prototype(), which also accepts the prototype GameObject itself (MultiRewardPage's _rewardProto). Rows without slots get their open type set on the row component itself. That is how the emote page's EmoteItem gets the value spelled EmotoEditOut; the spelling is unclear, but it has to match the enum member. Frame switches to Field too. Two consequences follow: framed fields may now be public (christmasUI.christmasUIStatus.get), and each box is named after the last segment of its path.

The remaining gaps each get a small table and a pass, rather than one general heuristic. Some parts must sit inside another part: the emote buttons under m_Frame, _multi under _multiObj, and each event's UI under its eventUI entry. PutInside handles these. If the holder names a game class, it creates a new box carrying that component, because the code looks for it above the parts. Otherwise it uses the holder field's object. Put climbs from each part to its topmost ancestor under the owner, so anything already framed moves together with its frame. A serializable group goes in whole, and each nested group gets a box named after its field. That layout gives paths like eventUI1/halloweenUIRanking/scroll.

AddParts creates children of a given class under a holder: gacha option groups, DeckDialog stat texts, and rank digit images (Engine.PlaceholderCount of them). Grow extends arrays that the code indexes past their blank entries. Component entries are boxed beside the first old entry, so this probably assumes the array already has one. MakeOwn replaces a gacha option's _submit with a component on its own object. WireClicks adds the emote button that calls SelectEmote. FullScreen puts UI_FullScreenHelper on every Home child except the toggle, and also on HeaderParts and FooterParts. AddRows additionally matches a row class whose name contains its page's or dialog's stem, which covers GachaTopPageBannerItem and TitleItems.

Ordering matters. AddParts, Grow and MakeOwn must run before Frame. PutInside comes after Frame, so frames move along with their fields, and before WireClicks and FullScreen, so the Home children it collects are final. BuildRows still runs before AddRows, so AddRows skips prototypes that already carry a game row.

Tests should drop their hand patches and pin the results through real paths. The halloween ranking row should show name and rank under Status eventUI1, and its reward should be claimable once by tap. The battle emote tap on m_Frame/m_SelectObjTBL1/EmoteBtn should reach the peer. Tapping _multiObj/_multi should open MultiTopPage. The solo, lesson, partner and friend lists should render without the tests adding any row components. The tests' own Set and Part helpers can go.